The unit entity file doesn't build against the reorganised shared code. The controller-type check spells the enum member with a different casing than the one the options now use. Several using directives refer to namespaces that moved or are no longer needed. The new image-button UI types live in their own namespace, which this file cannot reach yet. Callers also want to be able to hit a unit without passing a weapon. The file should compile again and behave as before.

Right now the pathfinding block decides whether to run in controller mode with `MC.Curr.Options.ControllerType == ControllerType.Dpad && this is GameCursor`. The controller enum's member is now spelled `DPad`, so that comparison no longer resolves. I'll correct the casing rather than add an alias. The meaning is unchanged: only a `GameCursor` under a D-pad controller skips the early return when no desired location is set. I'm also dropping the using directives for `Microsoft.Xna.Framework.Input`, `Fenvivel.Shared.DTOs`, `Fenvivel.Shared.Game`, `Fenvivel.Shared.Utils.Game` and `Fenvivel.Utils.Extensions`, which this file should no longer depend on. I'm adding `Fenvivel.Entities.UI` so the `ImageButton` type resolves here. Before I remove the extensions import, I still need to check that nothing in the file uses an extension method from it.

`Hit(UnitEntity attacker, GameEntity weapon, bool playHitSound)` currently forces every caller to pass a weapon. I'll give `weapon` a default of null so callers can omit it. I have to confirm two things for that. First, the body, which spends the attacker's moves and deals damage only when moves remain (cities attack anyway), must tolerate a null weapon. Second, the base override has to stay compatible with the new default. A test should pin down that a D-pad cursor still pathfinds without a desired location. It should also check that `Hit` with no weapon behaves like the unarmed case.